The opera panel's skip button can silently keep whatever visibility it had from the previous play whenever no file has been loaded. That hides a missing load instead of surfacing it. The skip button should always follow the `canSkip` value of the file actually being played.

Today, when the panel starts playing, it hides "Panel". It then sets "SkipObj" from `bool.Parse(readData[0]["canSkip"])`, but only if `Singleton<OperaPlayer>.Instance.readData` is not null. When it is null, the skip object is left untouched, so it shows or hides according to an earlier play. The comment already says the played file is the one last picked with Reload, so a null `readData` at this point probably means Reload was never called. That is a caller mistake, not a state to tolerate quietly. The guard also never covered an empty list, because `[0]` would throw there anyway. It only masked the null case.

So I'm dropping the guard and letting the read happen unconditionally. A missing load then fails at once instead of producing a stale skip button. Playing with nothing loaded should be treated as an error rather than handled here. Whether every caller reloads before playing still needs a look. A test should pin down that SkipObj's active state matches `canSkip` of the last reloaded file, including switching from true to false between plays. Along the way I'm moving the duplicated `Hold`/`Walk` helpers and the `Hit` test helper into the shared `GameTest` base.